Non-admin users are never identified, so the app never learns or shows who they are. Every user, admin or not, should be identified at startup and shown by name. Only admins should keep sending pings, and the reporter, help and status stay admin-only.

Today StartWebServices starts both wsrIdentify and wsrPing only inside the Settings.User.IsAdmin check, and StopWebServices stops them the same way. A non-admin therefore sends no requests at all, which is what the existing test pins with Assert.Empty. The fix is to take wsrIdentify out of the admin branch in both methods so that identify always starts and stops, while wsrPing stays gated. The doc comment should note that InitWebServices sets ping up only for admins, so keeping ping behind the flag stays consistent with that. Probably InitWebServices should still be checked to confirm identify is set up for every user.

The non-admin test needs to change. It should wait until the lUserName label shows the identified name. After the settle pump, it should assert that the request list is exactly "/identify", with no ping. It should also still check that bBase64 is visible and that bRunReporter and bHelp are hidden.